In the Cucciobastardo script, the random per-instance movement offset is stored in a field with an opaque name, `vc3`. Anyone reading the drift logic in the update loop cannot tell what it represents. The field should be renamed to say what it is for, with no change in behaviour.

Right now `vc3` is a private Vector3 set once at startup to a random offset, with X and Z drawn from Random.Range(-3, 4) and Y fixed at 0. These are integer overloads, so each axis is a whole number from -3 to 3. Once the animator's current state reaches a normalizedTime of at least 1.0, the object lerps from its position toward position plus that offset, scaled by Time.deltaTime. So the value is really a per-frame step direction, and I'll call it `step`. A longer name like `driftDirection` is also possible, but `step` is short and matches how it is used in the Lerp call.

The field is private, so only the declaration, the assignment and the Lerp line in this class need updating, and nothing serialized depends on the name. The rename must leave the ranges, the Y of 0 and the lerp maths exactly as they are. I'm doing the same kind of cleanup for cryptic locals in other scripts, such as `aus` and `gj_m`. No new test is needed beyond confirming that the instances still drift the same way.